In Project > Scheduling, typing a start for a component in the Capex schedule table, for example setting Topsides 1 to start at month 18 in a new North Sea offshore oil project, does not reliably show the schedule that OK will keep. After OK and reopening Scheduling, the bars and table values can differ from what was on screen when the start was typed. What the dialog shows right after a typed start should be exactly what OK stores and what a reopened dialog shows, and the typed start itself should be kept. Otherwise users plan against positions that silently change.

The display already has a way to show what OK's calculation will give. When a component is unlocked, it builds a fresh Schedule for the project and calculates it. It then sets that schedule's LockedValues to the current ones and calculates again. It copies each activity's start, duration and end back into the displayed components, redraws the bars and refreshes the table values of each bar that has a BarComponent. The comment there explains why: linking again from a reset project-management start would add the links' lags a second time. A start typed in the table, handled through fpSchedule_Change, probably places the component and the components linked from it by its own route instead. So the screen and the stored schedule can drift apart.

I don't want a second, hand-written placement for typed values. That route would repeat the double-lag risk the existing comment warns about. Instead I'll move the calculate-with-locks-and-copy block into its own method, ShowCalculatedSchedule. The unlock path will call it, and so will the path that handles a typed start, once that start is locked. That way both paths lay out every unlocked value, and any component below a locked one, as OK will. The redraw holding that follows, with _noRefresh, a first-oil update and one refresh of the chart and table, stays as it is on the unlock path. I still need to check where exactly in the typed-start handling the call belongs.

The test should go through the real UI path. It opens a ScheduleDisplay and finds the row after the "Topsides" row in fpSchedule_Sheet. It sets column 1 to 18 and invokes fpSchedule_Change, then records every component's activity starts and durations. Next it mimics OK: it assigns project.Scheduling, recalculates and reopens the display. Finally it asserts two things. Topsides' start is 18 months converted to days, to 6 places. The positions equal those recorded when the value was typed.